The debug scripter needs to toggle the network traffic graph and reach the third-party device services, but the core debugging installer never provides either, so neither can be injected. Both should resolve from the container the same way the debug overlay already does.

Right now the installer in Source.Core.Installers binds the Overlay from a serialized prefab reference with AsPrefab(_overlay, true). Nothing binds the traffic graph from NorviRio.Unity.Debugging, and nothing binds ThirdPartyServices. So a debug scripter asking for them gets nothing. The simplest consistent fix is to copy the Overlay pattern. I add a serialized NetworkMonitorGraph field and bind it as a prefab with the same flag. ThirdPartyServices has no scene presence, so I bind it with AsSingle<ThirdPartyServices>(). I spell out the generic argument as other installers do. I also leave a short comment saying why these two live here.

The new prefab field has to be assigned on the installer asset. Otherwise that binding has nothing to instantiate. Bringing NorviRio.Unity.Debugging into scope may make a bare Overlay ambiguous in other files. The signals file now names Source.Core.Debugging.Overlay in full, and the rest of the project probably needs the same look. A test should resolve both types from this installer and check that repeated resolves return the same instance.